The parameterless IL2CPP wrappers, such as the FootballDrownShoot constructor, each declare a throwaway null pointer local only to pass it as the argument array to il2cpp_runtime_invoke. This noise repeats across many classes. It should go, and behaviour must stay exactly the same.

Right now the FootballDrownShoot constructor creates the native object through il2cpp_object_new. Then it declares `void** args = null` and hands that local straight to il2cpp_runtime_invoke along with the method pointer and this. Last, it passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The local holds nothing and is never read again. It only stands in for "no arguments". Other wrappers use the same pattern with an IntPtr* or nint* local cast to void**, so the intent is hard to read.

I'll pass the null literal directly as the argument pointer and drop the local. The call gets the same null it got before, so nothing changes at runtime, and the exception handling stays as it is. The method stays unsafe. I'm doing the same in the sibling wrappers, DefaultStatus, BigGatlingRaised, AchievementText, LightShadowManager and others, so they stay consistent. There's nothing new to test beyond a build check. Constructing a FootballDrownShoot should still invoke the native constructor and still rethrow native exceptions as before.